The response-building code for the Synolix dispatcher reads every EMV value from the chip data by a raw hex number such as 0x9F02 or 0x5F34. Reviewers cannot tell which number is which tag without looking it up, and a mistyped number would go unnoticed. I want each tag lookup to use the descriptive names the service library already provides for chip tags, so the code explains itself and matches the rest of the library. The values placed on the transaction, and the tag text built from them, must stay exactly as they are.

Right now the transaction mapping calls chip.GetPrintableValue with bare integer literals: 0x0084 for emvAID, 0x0095 for emvTVR and Tag95, 0x9f10 for emvIAD and Tag9F10, 0x009b for emvTSI, 0x008a for emvARC, and then a long list for Tag50 through Tag9F37. Only some of them have trailing comments. Those comments are sometimes looser than the EMV names, for example "EMV Sequence Number" for 5F34 and "Terminal Random Number" for 9F37. The numbers carry all the meaning, and nothing checks them against a definition.

The service library has a ChipTags type under OperaServiceLibrary.SyroLix. Its members, such as DedicatedFileDFName, ApplicationPrimaryAccountNumberPANSequenceNumber, ApplicationUsageControl, ApplicationTransactionCounterATC and UnpredictableNumber, spell out the EMV tag names. I plan to bring it in with a using alias, so each call reads ChipTags.X rather than carrying the full namespace on every line. I'll leave the existing trailing comments alone. They still describe the transaction fields, and rewording them isn't the goal. I'll keep them even where the constant name now says more.

I considered defining local constants in this class. That would add a second source of truth next to the library's, which is exactly what I want to avoid. I still need to confirm two things before relying on ChipTags. First, GetPrintableValue must accept its member type. If ChipTags is an enum and the method only takes an int, I would need a cast or an overload, and I'd rather find out before editing thirty-three lines. Second, every member must resolve to the same number as the literal it replaces: 0x84, 0x95, 0x9F10, 0x9B, 0x8A, 0x50, 0x5F2A, 0x5F34, 0x82, 0x9A, 0x9C, 0x9F02, 0x9F03, 0x9F07, 0x9F0D, 0x9F0E, 0x9F0F, 0x9F12, 0x9F1A, 0x9F26, 0x9F27, 0x9F34, 0x9F36 and 0x9F37. This is where a rename like this can quietly go wrong.

The block that assigns Tag50, Tag5F2A, Tag5F34, Tag82, Tag95, Tag9A and Tag9C is repeated after the TAC values are read, and the comment there says edits must be made in both places. So I'll apply identical names to both copies. I won't remove the duplication in this change, because that is a separate decision. TerminalVerificationResults gets used three times and IssuerApplicationData twice, once for the emv field and otherwise for the Tag field. That is fine, since it matches the current reads.

Nothing else in the logic moves. The minor-unit parsing of 9F02 and 9F03 still goes through decimal.TryParse and divides by 100. The 9F07 trimming still requires a length of at least 4 before calling Substring(3, Length - 4). The CVM decoding still prefixes the first two characters of Tag9F34 with "0x". Tag50 stays without ToUpper, as it is now, and every other field keeps its null-conditional ToUpper.

A test should fix the output, not the spelling. Build a chip data set holding a known value for every tag listed above and run it through the dispatcher. Then assert that each tr field, including CVMMethod, Tag9F02, Tag9F03 and Tag9F07, and the assembled tag string in sb are identical to the output of the current code. A second case should leave the tags absent and check that the fields stay null and nothing throws. Running these against both versions will catch any ChipTags member that resolves to the wrong number.